The data-collection code that fills the profile sections is hard to follow. It refers to section names, the list separator, the error prefix, the proxy-enabled setting, the default download folder and the default cache size limit through short, meaningless member names, and it uses a namespace called only `a`. One local variable is named `downloadFolder` even though it holds the proxy-enabled setting. Reviewers cannot tell which profile section a value lands in without chasing each member. These references should read clearly, and the collected data and its layout must not change at all.

Right now the collector writes hardware values through `AddCreateValue` into the section returned by `StringDecoder.zd()`. General values go through `AddOrUpdateProfileValue` into `StringDecoder.zr()`, lists go into `acg()` and settings into `acr()`. The stored hostname is read back from section `zr()` under key `zs()` and has DNS suffixes appended. Failures in the time zone, geo name and keyboard language lookups store `aab()` followed by `ex.Message`. Client ids and their errors are joined with `abn()`, and management query failures log `yn()`. Someone reading the file has to open the decoder to learn that several call sites share one section or one separator. I will not try to work out the literal strings. Their meaning is clear enough from how they are used.

The fix is to give these members names that describe their role: `GeneralProfileSection`, `HardwareProfileSection`, `ListProfileSection`, `SettingsProfileSection`, `HostnameValueName`, `ErrorValuePrefix`, `ValueSeparator` and `ManagementQueryErrorMessage`. The types in namespace `a` become qualified as `ViewModels.Settings`. `ki` becomes `ProxyEnabled`, `DownloadSettings.hd` becomes `DefaultDownloadFolder`, and `DiskCacheSettings.brv()` becomes `DefaultCacheSizeLimit()`. I am also renaming the local `downloadFolder` in the proxy block to `proxyEnabled`. It holds a `ProxyEnabledSetting`, and the old name clashed in meaning with the real download folder that `CollectDownloadSettings` works with. One option would be to inline the strings as literals at each call site. I prefer named members because the same section and separator are used at several sites, and a single member keeps them from drifting apart. This pass covers the members whose role I can infer from use. Others such as `zq`, `zt`, `aaa` and `ack` keep their current names for now.

This has to be purely a renaming. Every renamed member must return exactly what it returned before, because the profile data is read back on later runs. The hostname path shows this most clearly: it reads `HostnameValueName` from `GeneralProfileSection` and writes the same key back. If the section or key changed, earlier saved values would be lost. The separator matters in the same way, since the comparison `fncClientIds.Contains(reverseDomainId)` runs against a string built with it. The order of operations, the `long.MaxValue` check on the default cache limit, and the ordinal ignore-case comparison against the default download folder all stay as they are.

The renames reach other files too. Every `using a;` becomes `using JaldeMex.SoftwareUpdate.ViewModels.Settings;`. The startup code that builds `new a.DefaultNotificationSettings()` needs the new qualification. Other call sites of the same obscure members need updating at the same time: `windowFlags.bez`, the download queue methods, `TabUpdatesViewModel.bky()` and `lannerel()`. I still need to search the whole solution for remaining references to the old names, including any XAML bindings or reflection that use member names as strings. The compiler will not catch those.

`IsSettingsGroupToProcess` keeps the same four type checks under the new qualified names. I need to confirm that `ViewModels.Settings` resolves to `JaldeMex.SoftwareUpdate.ViewModels.Settings` from inside the `JaldeMex.SoftwareUpdate` namespace. I also need to check that nothing else named `ViewModels` shadows it.

A test should collect general, hardware, list and settings data on a fixed input, both before and after the rename, and compare the resulting profile section by section and key by key. It should cover an error path so the error prefix is checked, and a multi-entry client id list so the separator is checked. It should also check that an empty list still removes its entry from the list section. Finally, it should check that the default cache limit of `long.MaxValue` still stores 0.